The MissionManager class has trailing end-of-line comments that repeat the member name, such as "//DataManager." after dataMgr, "//RewardDumbbell." after rewardDumbbell and "//IsNew." after isNew. They add no information. They also push the lines wide with tab padding, and they sit beside XML doc comments that already explain each member properly. I want this echo noise gone from the field declarations, from the SetMissionData signature and from the isNew local. The file should read cleanly and the real documentation should stand out. Behaviour must not change at all.

Several members of MissionManager carry trailing comments that only restate their own names. The field declarations for dataMgr, missionInfoTxt, rewardTxt, missionBtns, newImage, missionLv and rewardDumbbell all have one. So do the SetMissionData signature and the local isNew inside it. Each is padded with tabs or spaces out to a far column. The summary blocks above these members already say what matters: the arrays are indexed by slot and need at least five entries, a button's interactable flag doubles as the claimable state, and missionLv is a cache reloaded from dataMgr. The name echoes add nothing to that and make the real notes harder to scan.

I'm deleting only the trailing comment and its padding on each of those lines. The declarations, types, initialisers like new int[5], and the isNew = false start value stay exactly as they are. I'm not touching the doc comments or the inline explanatory comments inside SetMissionData, because those carry real information. I'll also leave the for loop over missionBtns.Length alone. Its trailing Korean comment narrates the loop bounds rather than echoing a name, so it is a separate judgement from this cleanup and can be dealt with later if wanted. I could reformat indentation too, since the file mixes tabs and spaces. But that would bloat the change and hide the intent, so the whitespace at the start of each line stays as it is.

Nothing else has to change. These are comments only, so serialized field names on the MonoBehaviour are untouched, and any Inspector wiring in scenes or prefabs keeps working. Tests can't observe a comment change. The useful check is that the project still compiles and that the five-element arrays and slot-indexed UI arrays still behave the same when SetMissionData runs for each slot.